In the driver confirmation dialog under Cytebex.DriverHound.UI.Drivers, the button that returns a "Yes" answer is named btnEnterSerial. The name has nothing to do with what the button does. Its caption is "Yes" and it closes the dialog with DialogResult.Yes. Anyone reading or editing the form is misled into thinking it relates to entering a serial, and the designer's control list shows the same confusing name. I'd like the field renamed so the name matches its role as the dialog's Yes button. The layout, text and returned result must stay exactly as they are.

Right now the form builds a Button field called btnEnterSerial. It sets the field's DialogResult to Yes, its Text to "Yes", its location to (163, 56) and its size to 80 by 23, with TabIndex 2. It also sets its Name property to the string "btnEnterSerial" and adds it to Controls next to lblMessage and button2. Nothing about that button involves a serial. The name is simply wrong for what it does, and that makes the form harder to follow.

I'll rename it to btnYes everywhere it appears in this designer code: the field declaration, the construction, every property assignment, the Controls.Add call, and the Name string. The Name string matters too. Code or tooling that looks the control up by name, such as Controls.Find, would otherwise still see the old identifier. Every other property keeps its current value, so the dialog looks and behaves the same. I'm leaving button2 and lblMessage alone. button2 is also vaguely named, but I want this change to stay focused. I'm doing a plain rename rather than pointing AcceptButton at the control or adding event handlers, because the DialogResult assignment already gives the behaviour we want.

The risk is references outside this designer section. The field is private, but the form is probably partial, and its other half could touch btnEnterSerial, for example to change its text or enable it. Resource files or localisation keyed by the old control name would also break quietly. I still need to search the project for "btnEnterSerial" before finishing. A missed C# reference would fail to compile, which is easy to catch. A missed string reference would not fail, so that one needs a closer look.

A test should confirm that the form still builds, and that clicking the Yes button closes the dialog with DialogResult.Yes. It should also confirm that a control named "btnYes" exists among the form's controls with the caption "Yes", and that nothing named "btnEnterSerial" is left.